When the unit reports position, the queued message and its fix time carry the time of the last satellite clock correction, not the current time. If the clock was corrected a minute ago, every report looks a minute old. Logs, the hourly message cycle and the daily USB log rollover all read the same frozen time. Everything that needs "now" should use the current satellite-derived time: the last correction plus the time elapsed since it. Before any correction it should fall back sensibly, so that reports, message numbering and logs agree with real time.

Throughout this file, current time comes from the raw `_satelliteTime` field. That field only holds the value captured at the last clock correction, and `_satelliteTimeBasemark` records the local UTC instant when it was captured. The `SatelliteTime` property is meant to combine the two by adding the elapsed `DateTime.UtcNow - _satelliteTimeBasemark` to the field. This file reads the field directly almost everywhere, though. In the 1 s tick, the position stamped into `_currentPos.Time` and handed to `QueueMessage` is stuck at the correction instant. `QueueMessage` then stamps the outgoing `cFromMobileMessage` with that same stale value. The data log line shows the mix: its first column uses the raw field, while the age column next to it already uses `SatelliteTime`.

The stale value does more than mislabel things. The check in `QueueMessage` that refreshes GPS when `pPosition.Time` is more than 5 seconds behind "now" compares against a frozen clock, so it rarely fires. The message-cycle reset compares `_satelliteTime.Hour` to `_messageCycle`, so `_sessionMessageNumber` may never reset between clock corrections. The USB log rollover checks whether `_usbLogName` contains today's date, so the file would not roll at midnight. Debug log lines on the console and on USB are all stamped with the same time.

I also have to look at the property itself, because routing everything through it is only correct if it behaves. Its condition is `_satelliteTimeBasemark != DateTime.MinValue || Year < 2015 || Year > 2100`. When the basemark is `MinValue`, its year is below 2015, so the condition is still true. The property then adds milliseconds since year 1 to the field, which gives nonsense or probably an out-of-range exception. Because the clauses are joined by OR, the year bounds add nothing useful anyway. I will cut the condition down to the `MinValue` check alone. With no basemark set, the property returns the raw field. Once a basemark exists, it advances by the elapsed time.

I could instead rewrite `_satelliteTime` on every tick, or add the elapsed offset by hand at each call site. Writing the field each tick would spread the clock's mutation across the code and still leave gaps between ticks. Adding the offset at each site repeats the same arithmetic many times. The property already exists and some code already uses it, so making it correct and switching every read in this file to it gives one definition of "now". Writes to `_satelliteTime` stay where they are, since those set the correction. I should still check other files for direct reads of the field that should become property reads.

Edge cases. Before any correction, behaviour matches the raw field, which is what callers saw before. `SetCreationTimeUtc` subtracts `MillisecondsSinceStart` from the current time, which now gives a real start time rather than one shifted by the correction's age. The property reads two fields without a lock, so a tick could race a correction; that is probably harmless for timestamps, but worth keeping in mind. Hour and date checks now move with real time, so message-number resets and log rollover will start happening in practice.

The test should pin the visible symptom. It sets `_satelliteTime` and `_satelliteTimeBasemark` to a minute ago, simulating a correction, then runs `Handle1000msTick`. It should assert that the single queued position has both `Position.Time` and `Queued` within a few seconds of `DateTime.UtcNow`. Against the current code both would be about a minute old. The existing checks on message type, next report interval and the send/follow flow should keep passing.